Entities placed in a level (enemy spawns and triggers such as chests or shrines) lose their identity on the way into the running dungeon, because their ID is squeezed into an int. Quests link to entities by ID, and saved dungeons rebuild logic objects by ID, so this squeezing can make a quest miss its target or a reload attach to the wrong object. The entity's ID should reach spawns, triggers, saved logic objects and quests unchanged, so it always matches.

Right now, when Dungeon_Control builds a sector, it takes entity.entity.uniqueID and casts it with (int) in three places: the EnemySpawn it queues for an entity enemy, the TriggerClass and LogicObject for a placed trigger, and the TriggerClass on a trigger spawned under another branch. Any ID that does not fit an int exactly is changed by that cast. The quest side (QuestEditor, QuestClass) keeps entityID as a string, and so do TriggerClass and LogicObject, so the int never lined up with what a quest or a saved sector holds. Parsing the quest string into an int at compare time would keep the lossy cast and break on any non-numeric ID, so I would rather carry one string ID everywhere and assign uniqueID straight through, probably with uniqueID itself as a string.

EnemySpawn.entityID still needs a look, since it has to become a string as well. So do the places that read entityID: most likely the trigger and quest handling and wherever enemy deaths are reported. Any int comparison there has to become string equality, and an empty or missing ID must not match everything. A test should place an entity enemy and an entity chest, check that the spawned objects carry exactly the entity's uniqueID, and check that a quest linked to that ID counts the kill or the opening. It should also save and reload the dungeon and confirm that the LogicObject keeps the same ID.